Several boss prefabs are still placeholders that only get their fields auto-filled. BullFrog is built as a single phase-1 frog under a generic group, so it has no manager and never reaches its second phase with the spitting frown. The Vaktern slot has no eye prefab at all. The Hive lacks its swarm, segments, shots and queen, and Gojin's clone leaves its bullet bombs lying around after they burst. I want these bosses built as complete prefabs so each fight plays out in full, and I want the single boss file to stay readable.

Right now the boss table maps names to builders. Most builders create the boss with `Boss<T>` and then call `AutoFill`. BullFrog, Triclops, KnightMK1 and DevilsPulpit go through `Group`, which places one child enemy under a group object. For BullFrog that child is a lone `BullFrogPhase1` at a fixed offset. Nothing spawns phase 2, and the eyes, irises, slime and frown are never wired. SquidBoss, Fel and TheHive are bare `AutoFill` stubs, and there is no entry for VakternEye.

BullFrog cannot stay inside `Group`. Its `BullFrogManager` spawns phase 1 under itself and spawns phase 2 after phase 1 dies, so the root has to carry the manager and an `EnemyGroup` that I configure directly as a boss group. I add the manager before the group on purpose: phase 1 needs to exist when the group counts its enemies. That ordering is the fragile part. The builder therefore returns its own root, and the table entry calls `BuildBullFrog` directly instead of wrapping it in `Group`. The full builders for BullFrog, TheHive and VakternEye are large, so they go into their own parts of the partial `Bosses` class. I delete the stubs here so the same method isn't defined twice. SquidBoss, Fel and KnightMK1 lose their bodies in this file as well, yet the table still refers to them. I need to confirm their replacements exist elsewhere in the partial class, or the build breaks.

For Gojin's bullet bomb, the clip itself should remove the bomb once its burst has flown. I add a clip event calling `DestroyBulletBomb` at `countdown + 1.5f`. This keeps the lifetime tied to the bomb's own countdown rather than to a separate timer. I should still check that `DestroyBulletBomb` exists on the bomb component and that firing at that time doesn't cut off the burst.

On edge cases, BullFrog's eyes and phase colliders start disabled and rely on FadeIn to enable them. The Vaktern eye also relies on FadeIn, but its builder does not disable its collider. If a collider stays disabled, the boss becomes unkillable, so tests should pin this down. The tests should also cover several other points: the table contains `VakternEye`, the BullFrog root holds `BullFrogManager` ahead of `EnemyGroup` with `isBossGroup` set, and phase 1 and phase 2 carry two and three eyes, with only phase 2 having a frown. Finally, the bomb's animator should have exactly one `DestroyBulletBomb` event at its countdown plus 1.5 seconds.